The tap-to-move test for the operating object stops too early. It checks that pressing B drops a target where the hit point is, starts tracking, draws the line and moves the object closer. It never checks what happens when the object arrives. We need the test to follow the whole trip: the object reaches the target, the target is removed, and the behaviour goes back to the idle Animation_B0 mode. Otherwise a break in the arrival handling would go unnoticed. The test setup has to be able to produce a real trigger contact.

Today the fixture builds the target as a plain GameObject, marks it inactive and uses it as the template. Neither side of a possible contact has what Unity physics needs to fire trigger events. The target has only a TriggerObjectControl and no collider. The OperatingObject has a BoxCollider but no Rigidbody. So even if the object walked right onto the clone, TriggerObjectControl would probably never get OnTriggerEnter, and the arrival path cannot be tested.

I'll build the target through the GameObject.CreatePrefab helper rather than making an inactive scene object. It is probably the helper's job to act as a proper prefab source, so the spawned "Target(Clone)" is active. I'll give it a BoxCollider with isTrigger set, and add a Rigidbody to the OperatingObject so the pair can raise trigger events. This follows the same setup as the other fixture, where the Animator model gets a Rigidbody next to its collider so it can reach the trigger Cake. In the test I'll save the hit point's localPosition before clicking B. The click may move or reset the hit point, and comparing against a value read afterwards would only show that the two objects agree now. It would not show that the target landed where the player aimed.

After the existing ten-frame check that the distance shrinks, I'll run 50 more frames. Then I'll assert that the target is destroyed, using Unity's null comparison, and that getCurrentBehaviorMode returns Animation_B0. Fifty frames is a guess at travel time and may need adjusting if the move speed changes. DrawLine now takes its material in Start and is disabled in the camera setup. The line assertion reads the scene's "Line" object, so that still needs a look.